Test setup across the suite opens a MelbeTroContext directly whenever it needs to run raw SQL, so the same boilerplate and data-context dependency repeat in many test classes. Test fixtures should seed data through one shared test helper for consistency and easier maintenance.

Right now this test's constructor creates the company and a person through EmpresaTeste. It then opens a new MelbeTroContext in a using block and calls Database.ExecuteSqlCommand to insert a notafiscal row. That is the only reason the file imports MelbeTro.Data.Context. The same pattern repeats in the DRE, conta corrente, controle de caixa and cobrança tests, and in the Externos tests. CadastrosTeste even has its own public Sql wrapper. I'm consolidating all of it into a single EmpresaTeste.Sql(sql, params values), next to Criar and Pessoa, rather than keeping the CadastrosTeste copy. That way every fixture goes through the same entry point.

In this file I replace the using block with EmpresaTeste.Sql and drop the now-unused using. The SQL text and any {0}-style parameters pass through unchanged, so what the insert does should stay the same. The helper needs to dispose its context the way the old blocks did. The existing tests serve as the check: they should still pass with identical seeded rows, including the inserts marked "on conflict do nothing".